Saving a report sheet fails with an exception when every cluster sent from the client is an auto-numbering E/M column. Those get stripped before the database lookup, and the list is left empty. The save should finish normally in that case instead of crashing.

Right now the controller strips every cluster for which `AutoNumbering.ClusterIs` returns true from `model.rep_clusters`. It then calls `irr.FindClusterDisplay` with `model.rep_clusters[0].rep_sheet_id`. If every cluster the client sent was one of those auto-numbering kinds, or the client sent none, the list is empty at that point. Indexing element zero then throws before anything else can run. The sheet id is only read from the first remaining cluster, so nothing is available to look up.

The smallest fix is to make the lookup depend on the list having elements and to yield null otherwise. The very next check already treats a null or empty `allClusters` as "nothing to merge", so the empty case falls through without touching the loop. Taking the sheet id from elsewhere on the model might be cleaner, but I'm not sure another field holds it reliably, so I'll keep this local. A test should post a sheet whose clusters are all auto-numbered and confirm the action completes without an exception.